The sample configuration used by the scenario tests cannot exercise several real behaviours. Its rainfall run has no history retention and no hindcast, and its rain source is not connected to its rainfall input. No series is calculated from another, so time-series dependencies never come into play. Entity ids also change from one start to the next, unlike a stored configuration, where they stay the same. The sample should look like a realistic stored configuration, so that the user-scenario tests check creation, copying and expiry against something close to production.

Right now `SampleConfiguration` sets the rainfall run's parent, a five-minute timeout, the Influx scheduler and its input, but nothing about retention or hindcast. `RainSource` gets a parent but is never given `RainInput` as its `RainfallInput`. The store registration adds a fixed list of entities, declares no dependencies, and leaves every entity with whatever id it was created with. That probably means fresh ids on every start, which no persisted configuration would do. Any test that compares ids across hosts, or logs them, sees behaviour a real system never shows.

I'll set `RunHistoryToKeep` to one day and `Hindcast` to one hour on the rainfall run, and wire `RainSource.RainfallInput` to `RainInput`. I'll add a `DischargeVolume` series, register it with the others, and declare it as dependent on `Discharge` through `store.TimeSeriesDependencyGraph.AddDependency`, so calculated series exist in the graph. For ids, I'll loop over `store.Entities` after everything is added and derive each Guid from an MD5 hash of the type name plus "/" plus the entity name. MD5 gives exactly 16 bytes, which fits the Guid constructor. That is simpler than hard-coding a Guid per property. The catch is that two entities of the same type with the same name would collide. The names here are distinct per type, but new sample entities must keep that true. The loop has to run after the dependency is added and after all entities are in the store, or some would keep random ids.

This matters because the new user-scenario tests start several hosts and create, copy and expire scenarios. The mark-for-delete trace message now also includes the simulation id, and the purge trace message includes the time the retention runs out and the current time. A test should check that two starts yield identical entity ids, and that `DischargeVolume` is reported as depending on `Discharge`.